The six setup tables (system and console variants of Conf, DefParam and Src) each carry their own copy of the same logic: a leading ushort table version, a byte image of the whole table, a comparison image with the version zeroed, and reading received data back, each with its own error logging. ConfConsSetupTbl is one of these copies. Every fix or format tweak has to be repeated six times, and the copies are starting to drift. The shared behaviour should live in one place, so each table only describes its own fields. Byte images, comparison images and received-data parsing must stay exactly as they are.

Today ConfConsSetupTbl derives directly from BaseTableData and declares its own public TblVersion. It has three methods. ToByte allocates DEF_TBL_SIZE bytes, writes the version, then writes oSetupDataInfo, oControl, oAdminLock and oUtlity in that order. ToByteForComp writes a zero ushort in place of the version and calls GetByteForComp on oSetupDataInfo, oAdminLock and oUtlity, but plain GetByte on oControl. GetRecvData reads the version and then the same four members. Each method wraps its work in a try/catch that logs "ERROR! ConfConsSetupTbl.<method>" and rethrows. DefParamSysSetupTbl and SrcSysSetupTbl do the same thing with different members, and there it is already partly factored into a private WriteBytes(bool). So the pattern is clearly shared but is still written out per class.

I am moving the version field, the allocation, the version-or-zero prefix, the logging wrappers and the public ToByte, ToByteForComp and GetRecvData into a common abstract base derived from BaseTableData. Each table then supplies only three things: its size, a writer for the fields after the version (with a flag for the comparison image), and a mirror reader. I considered copying the private WriteBytes(bool) helper into ConfConsSetupTbl, as the other classes have it. That would still leave six sets of try/catch blocks and six public method declarations. A single base removes the duplication entirely and forces every table to keep the same shape.

In this class the field writer needs a real branch. The comparison image uses GetByteForComp on three of the members and GetByte on oControl, while the normal image uses GetByte on all four. I keep that mix exactly as it is, because changing which members are masked would silently change what the setup comparison reports. The version handling moves into the base: it writes zero when bForComp is set and TblVersion otherwise, which matches the current behaviour of both methods. The reader mirrors the writer's order, and that order has to stay in lockstep with ToByte for received data to be parsed correctly.

The log text becomes "ERROR! " plus GetType().Name plus the method name. For this sealed-in-practice class the type name is ConfConsSetupTbl, so the messages read the same as before. A subclass would change that, but I do not expect one. TblVersion stays a public ushort field with the same name, now inherited, so callers that read or set it keep compiling. The public method signatures and ToByteForComp's non-virtual nature are unchanged for callers such as frmSetupMenu.CompSetupData. The poLogger field in this class is probably no longer used here and could go later.

The talkback inhibition member byTbInhibition changes from SetupByteArrayTag to ByteArrayTag, with the same size. I still need to confirm that ByteArrayTag serialises the bitmap identically and offers whatever comparison behaviour the enclosing tag relies on. I also need to check every other use of SetupByteArrayTag before that type can be retired. The remaining setup tables (ConfSysSetupTbl, DefParamConsSetupTbl, SrcConsSetupTbl) get the same conversion, each dropping its own TblVersion.

For tests, the main thing to pin down is byte-for-byte equality. For a populated ConfConsSetupTbl, ToByte and ToByteForComp must produce exactly the arrays they produced before, with DEF_TBL_SIZE length and the first two bytes zero in the comparison image. A round trip through GetRecvData must restore TblVersion and all four members and advance the offset by the full table size. One more test should show that a difference in oControl still appears in the comparison image, while fields masked by GetByteForComp do not.